A form-to-act-type link whose act type was never set comes back with IDTipoAto equal to 0. The column allows null and stores null there. Reading it as 0 makes an unset act type look like a real ID. Such links should read back as null, so callers can tell "not set" apart.

Today the ExpedicaoFormularioTipoAto entity keeps IDTipoAto in a plain int field. Its column mapping is DbType "Int" with no NOT NULL, and the doc comment admits that an unset link holds 0. The column is nullable, so a row with a null act type is squeezed into a non-nullable property. Whether LINQ to SQL throws or defaults it to 0 still needs a look. Either way, null cannot be seen. The honest fix is to make both the storage field and the property int?, matching the column, and to update the comment. Treating 0 as a sentinel would keep the lie.

Callers that compare or do arithmetic on IDTipoAto then need checking. The urgency check in the expedition module calls Contains on an int array with the first item's IDTipoAto, so that array has to become int?. That way null simply fails to match 5, 7, 9 or 11. Other users of the property probably need a similar look. A test should insert a row with a NULL IDTipoAto, read it through the data context, and assert that the value is null.